When the test harness starts the program as a first run, only the saved settings are cleared. Catalogue records written by earlier tests stay in the database, so a "fresh install" test does not start from the empty catalogue the program ships with. A first run should reset both.

Today the `Program` constructor, when `firstRun` is true, only deletes the SOFTWARE\OWL2 registry tree. The catalogue database under `Folder`'s DataBase directory stays as the last test left it. The Search tests now fill that database through `insert_into_files`, so a later first-run test can see records it never made. I'll copy the shipped VideoAudioMdata.mdb from src/DataBase over the working copy, with overwrite on.

I prefer this to running the app's own Clear Database handler or deleting rows with SQL. The copy gives exactly the installed state, including the schema. It also does not depend on code that other tests exercise. The non-first-run path stays as it is; the Search tests clear through Button7_Click themselves.

There are two risks. The relative path climbs four levels from `Folder`, which assumes the build output layout, so I should check it resolves to the repo's src directory. The copy also fails if a connection still holds the .mdb open. A test should start a first run and confirm the catalogue is empty, with no leftover records.